The texture decoder's TGA reader and its 5:6:5 color expansion use vague names. One local, `image`, actually holds the TGA image type code. A single-letter local function, `C`, converts packed 16-bit colors. Readers have to reverse-engineer what these mean. Please give them descriptive names so the format checks and the block color decoding read clearly. Decoding behavior must not change.

In the TGA path, the third header byte is read into a local called `image`. It is then compared against 2 and 10 in two places: the supported-format guard that throws NotSupportedException, and the pixel loop that takes the uncompressed branch when the value is 2. That byte is the TGA image type field, and calling it `image` suggests pixel data. I'll rename it `imageType` at the declaration and both uses. The guard condition and the throw message stay exactly as they are. I'm deliberately not touching the mixed `||`/`&&` grouping in that condition. Adding parentheses there would be a separate cleanup that someone could mistake for a behavior change.

Further down, the block color routine defines a local function `C` that expands a 5:6:5 ushort into an opaque Color. The comment above it explains the scaling. I'll rename it `FromRgb565` and update the two calls that build `a` and `b` from `c0` and `c1`. The parameter `c` can keep its name because its scope is tiny. Both symbols are locals, so no other code can reference them. The change is limited to these spots. Existing decoding tests should pass unchanged. If none cover this, a test that decodes a 24-bit uncompressed TGA, an RLE one, and a block whose color is 0xF800 (expected pure red, 255, 0, 0) would pin the behavior.